The dashboard integration tests work out the location of the user database themselves, in many separate places. Each one joins the run's data path with the "Database" folder and the "FirstStrikeUser.db" file name. ProfileBadgeMembershipTests does this in several tests. CardPanelTests has its own private helper for it. StartupTests, DataManagementTests and AccountTests build the path inline. If the database moves or is renamed, every one of these places has to be found and fixed. The test harness should expose the user database location in one place, and every test should read the path from there.

Right now the location of the user database is repeated across the test suite. In ProfileBadgeMembershipTests, the profile-membership test sets a local `database` variable to Path.Combine(run.DataPath, "Database", "FirstStrikeUser.db"). It uses that variable for its ProfileArenaAccounts, ProfileWorkspaceExclusions and Profiles queries. The ratings test builds the same local, and it passes it into the private StoredRatingCount(string database) helper. The badge assertion on SelectedBadgeDesign builds the path inline a third time. Outside this class, CardPanelTests keeps a private UserDatabase(DashboardRun) helper. StartupTests, DataManagementTests and AccountTests also spell out the combination themselves.

The need is one source of truth for the path. DashboardRun already owns DataPath, Root, and derived paths such as ArenaLog, so the user database path belongs there too. I'll add a read-only UserDatabase property on DashboardRun that combines DataPath, "Database" and "FirstStrikeUser.db". It gets a short summary comment saying what the database holds: accounts, profiles, ratings and settings. I could promote CardPanelTests' static helper to a shared utility class instead. But a property next to ArenaLog is easier to find, and it reads naturally as run.UserDatabase at the call sites. The property is computed from DataPath on each access, so it follows whatever DataPath holds when the test reads it.

In ProfileBadgeMembershipTests I'll drop both `database` locals and pass run.UserDatabase straight to DashboardRun.Read. StoredRatingCount changes to take the DashboardRun rather than a string, and it reads run.UserDatabase inside. Its call in the rating loop becomes StoredRatingCount(run), which matches how CardPanelTests' StoredRatings(run) is already shaped. The SQL text, the comparison against 10, and the sequence of UI commands stay exactly as they are, so what the tests check does not change.

For the other files, CardPanelTests loses its private UserDatabase helper. All of its DashboardRun.Read calls then use run.UserDatabase, including the rating assertions that currently share a `database` local. In StartupTests, the File.Exists check on the user database switches over. The Telemetry outbox path and the catalog path under SettingsStore.DefaultDataPath stay as they are, because they are different files. DataManagementTests' Query<T> and AccountTests' read-only SQLiteConnection also open run.UserDatabase.

One small edge is the name. Once the static helper in CardPanelTests is removed, nothing called UserDatabase in that class can be confused with the new instance property. If it stayed, the helper would just sit next to the property doing the same thing, so it has to go. I should also search the project for any remaining "FirstStrikeUser.db" literals in tests. That way the property really is the only place that names the file, apart from the Dashboard's own code, which this work doesn't touch.

This is a pure refactor of test code, so no new test is needed. Every affected test should still pass unchanged. The StartupTests assertion that run.UserDatabase exists after startup is the most direct pin: if the property ever pointed to the wrong place, that check would fail first, before any of the query-based tests returned confusingly empty results.